Cleave and nova swings and bow shots resolve at the wrong moment. A sweep should hit when the blade or blast actually lands, not when the ability is called. It should hit nothing if the caster died, was interrupted, or started another swing in the meantime. A cleave should only catch creatures in the arc in front toward the aim, while a nova catches everything around. A drawn arrow should fly when it is loosed, with the damage that was fixed when the shot was called. If the shooter has left the game by then, no arrow should fly.

The session already has the pieces for the result of an ability. Loose sends an arrow off from a player's skills, damage and aim. DamageCreature, Feel and Gain handle a struck creature, and Later is what defers work, so a landing can fire after a delay. What is missing is a safe way to resolve that landing once the delay has passed. By then the world may have moved on. The peer may be gone from _players or _states, the player node may be freed, the combatant may be dead, or the swing may have been cancelled or replaced.

For arrows I want a small entry point that looks the peer up again in both _players and _states and quietly does nothing if either lookup fails. It then calls Loose with the damage captured at call time, so a change to stats during the draw does not alter the shot. It takes the casting point, but Loose works from the player, so the point is not passed on.

For sweeps the guard is stricter. I check that the player is still a valid instance, that CombatOf(peer) is not Dead, that player.Swinging is still true, and that player.SwingSerial still equals the serial captured when the swing began. The serial is what tells me "followed by another": a flag on its own cannot tell one swing from the next. Only after that do I play the visual and pick targets. I keep the geometry in its own static predicate, not inline in a lambda, so it can be tested without a running session.

The predicate first reads the reach as the ability's Radius when that is positive, and Range otherwise. It tests that against creature.GapTo(at), so large creatures are measured to their edge. A nova stops there and catches everything around. A cleave compares directions on the ground plane only, using a dot product above 0.5, which gives a 120° arc. Two degenerate cases need an answer. An aim closer than 0.5 to the caster gives no usable direction, and a creature within 0.1 gives no usable bearing. In both cases the creature is caught rather than missed.

Everything struck takes the same dealt damage, threat and a stagger from StaggerSeconds(ability.Power). Feel and the skill gain of 1.5 happen only when something was hit, and Feel names only the first creature struck. The callers that schedule these through Later still need wiring, and a reach helper for players comes along with them. Tests should pin down several things. They should check the arc boundary and both degenerate cases, and the choice of Radius over Range. They should check that a stale serial, a dead caster, or a swing that is no longer running lands nothing. They should also check that an arrow from a departed peer is never loosed.